The account tests in AdminAndAccountJobTests post to the login form by hand, repeating the form path, field names and default password wherever they need to see where sign-in sends the user: to two-factor, to registration-pending, or onward. The Browser helper already signs users in but gives back nothing, so these tests cannot use it. I want the tests to use one shared sign-in path that still lets them check where login redirects. That way the form details live in one place, and every sign-in also checks that it got a redirect.

Right now the two-factor test and the registration-pending test each call PostFormAsync against "/admin/account/login" with UserName and "Passw0rd!Strong" spelled out. They then read Headers.Location?.OriginalString from the response. The registration test goes further and defines a local SignIn() that creates a fresh Browser and returns the raw HttpResponseMessage. Browser.SignInAsync does the same post and asserts a Redirect status, but it returns a bare Task, so it is useless whenever the test cares about the destination.

Once Browser.SignInAsync returns the Location string, each of these sign-ins shrinks to one assertion on the returned path. I'm changing the helper rather than adding a second one. Callers that ignore the result probably keep compiling with no edits, though the other SignInAsync call sites still need a look. The password default stays as it is, so these calls only pass the user name. The local SignIn() goes away. In its place each attempt gets its own `using var` Browser (held, allowed), which keeps the old behaviour of a fresh cookie jar per attempt.

One thing to keep in mind: the helper asserts HttpStatusCode.Redirect before returning. Every one of these sign-ins should redirect, so the explicit status check on "allowed" becomes redundant and can go. The "held" attempt never checked status before and now does, which is a slightly stronger test. The tests should still pin down three things: the two-factor prefix for sara, the registration-pending prefix before confirmation, and the absence of "registration-pending" after confirmation.